The Xamarin.Android binding for the Intercom SDK's heading block interface cannot actually render a heading from C#. The binding has the JNI plumbing for the Java `addHeading` method, but a managed caller holding a Java-backed `HeadingBlock` has no `AddHeading` method to call. Users want to call `AddHeading` with the spanned text, alignment, the two boolean flags and the parent `ViewGroup`, and get back the `View` that Java produces. The same gap exists on the sibling block interfaces (code, button, image, Facebook, unordered list), and they need it too.

The heading-block invoker class already declares the cached method-ID field `id_addHeading_..._ViewGroup_`. It also keeps a `java_class_ref` from `JNIEnv.FindClass` for `io/intercom/android/sdk/blocks/blockInterfaces/HeadingBlock`, and it has the pragma-wrapped callback section that Java uses to call into managed code. What it does not have is the forward path: a public managed method that calls the Java `addHeading` on the wrapped `Handle`. Because of that, the field is never filled and a C# consumer cannot invoke the method.

I am going to add an `AddHeading` method marked with the same `Register` signature and connector name the callback side expects. On first use it resolves the method ID lazily through `JNIEnv.GetMethodID` on `class_ref` and caches it in the existing field. It then builds five `JValue` arguments on the stack, calls `JNIEnv.CallObjectMethod`, and wraps the result with `GetObject<View>` using `TransferLocalRef`. The `ISpanned` parameter is a Java object, so it can go straight into a `JValue`. No local reference needs creating or deleting, which leaves the `finally` empty. This differs from the string and list siblings, where I have to allocate a native string or list and delete that local reference in `finally`. I keep the same shape across all the block interfaces so they stay consistent.

The parameter order must match the JNI signature exactly: `Spanned`, `BlockAlignment`, two booleans, `ViewGroup`. Any mismatch fails at runtime, not at compile time. A test should wrap a Java `HeadingBlock` implementation, call `AddHeading`, and assert that a non-null `View` comes back with the arguments passed through in order. A second call should reuse the cached method ID.